When submitting a lung function test, the confirmation prompt that warns about poor quality-control grades stays silent if the FEV1 grade is worse than the FVC grade. This happens with FVC at D and FEV1 at E or F, and with FVC at E and FEV1 at F. The operator should be warned about the worse FEV1 grade before confirming submission.

The submit logic picks an `apply` confirmation message by branching on `FvcQualityLevel` first and then on `Fev1QualityLevel`. In the branch that ends with the "FVC质控等级为D" message, nothing handles an FEV1 grade of E or F. In the `FvcQualityLevel == 'E'` branch, the last case is `Fev1QualityLevel <= 'D'`, so FEV1 F falls through. In those cases `apply` is never set, so the operator is probably not asked to confirm a questionable result at all.

I am adding the missing `else if` arms inside the existing branches rather than restructuring into a "worst of both grades" rule. That keeps the current wording and order for every combination that already works. For FEV1 E I reuse the "结果仅供临床参考" phrasing, and for F the "检查结果不可接受" phrasing. Both name FEV1 because it is the worse grade. A test should check that FVC D with FEV1 E or F, and FVC E with FEV1 F, each produce the matching FEV1 message, while existing combinations keep their current prompts.